The client detail form no longer compiles against the reorganized business and entity libraries. Action lookups still point at the old client namespace, and the boat titular count still uses the old dropped-boat state name. Both need to move to the current API so the form builds, and decommissioned boats must still be excluded from the count.

Right now `RecuperarAcciones` builds a `Brivitia.CysaBex.Cliente.AccionesClientes` to fill `dgvAcciones`. The titular count loop skips boats whose "Situacion" text equals `Embarcacion.Estados.Dada_de_Baja`. In the reorganized libraries, the actions rules class lives under `Brivitia.CysaBex.Reglas`, and the boat's status enum is `Embarcacion.Situaciones`, with the dropped value called `BAJA`. The validation code in the other ClientesDetalle partial is already moving to `Reglas.AccionesClientes` and `Me.Cliente`, so this file has to follow or the class will not build. I switch the references directly. A compatibility alias in the old namespace would only hide the move.

The edge case is the comparison itself. It compares the grid cell text against the enum member's name. So the "Situacion" values coming back for `dgvEmbarcaciones` must now read "BAJA", or dropped boats will quietly start counting as titular. I still need to check what that data source returns. A test should load a client with one active titular boat and one dropped titular boat and confirm the count is 1. It should also confirm that `GetPorCliente` still fills the actions grid.